The PCIe behaviour and completion decoders in the serial protocol suite do not build against the suite's own protocol types. They still refer to display types, display locations, alignment and field variability values from an outside common library, using names the suite does not define, such as FILL, ADF, LEFT and FIXED. The decoders need to compile and load with the suite's own types. Every field must keep the display format, visibility and supported display choices it has today, so that records exported by the exerciser GUI still decode completely and look the same.

Right now this decoder file imports Agilent.BRARENIA.Common and uses that library's vocabulary throughout. DisplayLocations.ADF and DisplayAlignment.LEFT go into every DataTransport, and FieldVariability.FIXED is set on every FieldInformation. The default formats are DisplayTypes.BINARY, HEX and DECIMAL. The group's DisplayFormat getter returns DisplayTypes.FILL, and the trash field offers BINARY, ASCII and HEX. The suite's ProtocolClasses namespace has its own DisplayTypes, DisplayLocations, DisplayAlignment and FieldVariability. The sibling decoders are being moved onto those same types, away from their own mix of foreign names such as Hide, Datastream, Analyzer | Instrument, Constant and Ascii. So this file has to use the suite's names too, or it will not compile alongside them.

The trap is to map by spelling, turning HEX into Hex and BINARY into Binary. Look at the supported-type arrays. The old order is BINARY, DECIMAL, HEX, and the matching target in the other decoders is Hex, Decimal, Binary. The trash field's BINARY, ASCII, HEX lines up the same way with Hex, String, Binary. I read this as the underlying values corresponding by position: old BINARY sits where the suite's Hex sits, and old HEX where the suite's Binary sits. I'll still confirm that against the enum definitions. So I map by value, not by name. Elem0 "Completion Status" moves from HEX to Binary, and Elem5 "TLP Digest" and Elem6 "ECRC" move from BINARY to Hex. The Decimal fields stay Decimal. FILL becomes Invalid, which matches the other group class. FIXED becomes User, and ADF becomes DisplayLocations.both. In the other decoder that value is written as overview | detail, so both is probably that combination. LEFT simply becomes Left.

Mapping by value matters because whatever consumes these decoders almost certainly works with the numeric value. That includes default formats, the order of supported types, and variability and visibility flags. A rename that changed values would quietly alter how every field is presented, even though each line would still look correct.

Dropping the Common import also means removing the fully qualified Agilent.BRARENIA.Common.DisplayTypes and DisplayLocations references in each Elem constructor. Otherwise they would still point at the external library. Some things do not change. The field ids, names and lengths stay as they are, and so do the known-value tables and their indices. The fi.Length > 64 branch stays too. Every length here is 8 or less, so the three-entry array is always the one used. The existing comment about DECIMAL always being offered remains accurate once it is read as the suite's Decimal. TrashField keeps its Math.Max guard on RawLength before the ushort cast. GetProtocolStructure must build the same DataTransport arguments as each constructor, so I'll change both places together to keep them consistent.

Other files have to follow the same rule: the other PCIe decoders, such as Elem7 "LCRC" and Elem8 "Disparity", and the chunk-based decoder with its TrashField and "Chunk Length Of Payload". Their comments about which branch offers which type need updating to the new names as well.

For tests, I want a suite that builds records the way the GUI exporters do, one byte per bit with the most significant bit first. It would run them through AgtReqBehaviorProtocol and the completion protocol with ProcessPacket and check three things. The packet must decode, and each named field must read back the value encoded, using IDforField and ToUlong. The list of field names must come out in order with no "Unconsumed data" trash field, which would mean the record was not fully consumed. It should cover both block and manual-tag layouts and at least one known value, such as an Unsupported Request completion status.